The product registration form misbehaves in three places. When a product's analysis sheet is in fase 4 (finalised) but has no attachments, the attachments grid still shows one blank line with no name or type. Downloading an attachment image to the Desktop fails under Mono because the path is built with a backslash. Exporting to Excel crashes when no program is associated with .xlsx, even though the file has already been written. The grid should list only real attachments, downloads should work on every platform, and a failed open should show a clear message instead of crashing.

The attachment query selects the attachment columns from sim_fpa02_produto with a LEFT JOIN to sim_fpa02_anexos, filtered by reference and by the sheet being in fase 4. The code's own comment admits the result: a finalised sheet with no attachments still returns one row whose name and extension are empty, and that row ends up in dtgAnexos. Every column the query selects comes from the attachment table, so the unmatched row carries nothing useful. An inner join is the right fix. Filtering the empty row out later in the loading code would just work around a query that asks for the wrong thing. I'll replace the comment so it describes the new behaviour.

For the download, the current code creates the Desktop folder and then saves with Desktop & "\" & filename. Image.Save runs through native GDI+, and under Mono a backslash is not a folder separator, so the save goes to the wrong place or fails. Path.Combine builds a correct path on either platform. The catch block that shows "Erro ao baixar arquivo." stays the same.

The export ends with a bare Process.Start(url). Where no program is registered for .xlsx, this throws after the workbook is already on disk. The comment I'm adding points to exportarExcelAspose as handling this case already; I still need to check how it does so. I'll wrap the call the same way: catch the exception and show a critical MsgBox with the exception message. Tests should then be able to click btnExportar without catching Win32Exception themselves, as long as the message box is intercepted. They should also check that a finalised sheet with one JPG attachment lists exactly that file and that downloading it creates the file on the Desktop, and that a finalised sheet with no attachments leaves dtgAnexos with zero rows.